The UI and ref-data layers describe market-maker settings in their own words: providers as enabled or disabled, pricing as market price or overridden price, skewing as manual price. The portable GridAPI enums lack those names, so callers can't write what they mean. Add them without changing stored values.

The portable enums already keep alias members so the upper layers can use their own vocabulary. MarketMakerProviderStatus maps Provided and Unprovided onto on and off. MarketMakerPricingModes maps Calculated and Normal onto AUTO. MarketMakerSkewingModes has Manual and Auto. The ref-data code compares PricingMode against the raw MANUAL and AUTO and SkewingMode against MANUAL, yet its own comment speaks of "OverridenPrice". The UI maps a bool status to on and off. I want Enabled/Disabled, MarketPrice/OverridenPrice and ManualPrice to be aliases equal to the existing members. Aliases keep the underlying integers the same, so serialised values and existing comparisons don't change. Renaming or adding distinct members would break wire compatibility.

One catch: with several names per value, Enum.ToString and parsing of names can return whichever alias the runtime picks. Anything that formats these enums as text still needs a look. A test should assert that each new alias equals its base member, for example OverridenPrice == MANUAL.